Several UI source files in the student PC client carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides real dependencies between layers. Remove the unused imports so each file lists only what it actually uses, with no change in behaviour.

In the TaskLayout file, the directive block pulls in `Core.EnumModel`, `Core.Interface`, `Core.ViewModels`, `UI.UserControls.TaskLayoutControl` and `UI.Views`, but nothing in the file appears to resolve a type from them. Stale imports like these probably linger from earlier refactors. They make the file look coupled to view-model and layout-control code that it doesn't use. The same cleanup applies across other UI files: UserCenter, PaperView, dialogs, and a page that imports several Exam, Dal and Model namespaces without using them.

The plan is just to delete the dead directives, not reorder or otherwise touch the remaining ones. The main risk is an extension method or an ambiguous type name that only one of these namespaces supplies. So for each file I still need to confirm that nothing, including extension calls, depends on them. The check is that the solution builds with no new errors and no change in behaviour. No dedicated test is needed beyond that.